The melee weapon class is hard to read because its locals carry meaningless names such as num, num2, num3, flag and gameObject. They appear in the slash start, the per-frame lunge velocity, the hit sweep, slash-line spawning, damage and holster handling. Anyone tuning attack feel or fixing a hit-detection bug has to work out what each value means before touching it. I want these locals to have names that describe what they hold. Behaviour must stay exactly the same, since this code sets input lock timing, lunge speed and which targets a swing damages.

The weapon class already does its job. Its locals just hide that job behind placeholder names. On a slash start, num is the slash time scaled by Inventory.GetDexterityModifier(). It feeds both inputLock.Lock and slashTimer, each multiplied by extraSlashPower. During the lunge, num is either 1 − t or a sample of slashSpeedTween, and num2 is that value scaled by timeModifier before dexterity boosts the velocity. In the hit sweep, num is the melee-range-scaled slash radius, num2 starts at 9999 and becomes the distance of the first collider tagged "Shield", and num3 is the solidLayers mask test on the second raycast. Elsewhere, num is ±1 from control.slashDirection, num is the modified base damage, and flag is the heavy-weapon state.

The problem is naming, nothing else, so the fix is a rename in place: slashDuration, speedFactor and speed, radius, shieldDistance, solidHit, side, damage, heavy, and slash for the instantiated prefab. I considered going further, for example pulling the sphere-cast origin into a shared local. Pos and the SphereCastAll origin compute the same expression twice. A redundant first assignment of radius is also immediately overwritten with slashRadius times the modifier. Cleaning those up is tempting, but it mixes a refactor into a rename and makes review harder. I'll keep every expression identical and only change identifiers. The names array, raycastHit, raycastHit2 and component are left alone in this pass; they're generic but not misleading.

Some care is needed with the conditions. The shield check uses distance <= shieldDistance, so targets at exactly the shield's distance are still hit. The 9999 sentinel means no shield, so every hit in array passes that test. solidHit is an int produced by the layer mask expression, and the hit is allowed only when it equals 0 and the direct raycast didn't land on a Shield, or when that raycast hit nothing. All of that must survive unchanged. In the lunge, t is computed against slashTime, not slashDuration, and I shouldn't "correct" that during a rename. In SetHolsterOverride, heavy must drive both the bool and the 0/1 float animator parameter. In the slash-line code, side is used twice, once for the random Z rotation and once for the X scale, and both must keep the same variable.

Scoping is fine. Each renamed local lives in its own method, so no new name shadows a field. A field called slash, radius or damage would be worth a quick check, though I expect none. applyDamage is virtual, and _ChargeWeapon overrides it with its own num. The related overhead and charge weapon subclasses, and other gameplay scripts using the same placeholder style, should get matching names so the family reads consistently. I'll call the override's local damage too. Since the overrides only touch their own locals, no signatures change.

Because this is behaviour-neutral, the check is that everything compiles and the game plays the same. A meaningful test pins down the observable outputs for fixed inputs: the lock duration and slashTimer after a slash start with known slashTime, dexterity modifier and extraSlashPower; the lunge velocity for a given t; and applyDamage passing baseDamage times the melee modifier into ReceiveDamage.

For the sweep, I'd want a case with a shield between the player and a target, one with the target at exactly the shield's distance, and one with no shield. The results should match current behaviour: the nearer target is hit, and the target beyond the shield is not.